Legacy flocking boids misbehave in several ways. A boid that has left its flock (for example after LinkOut) errors out instead of wandering on alone. A boid keeps fleeing its flock's enemy even when that enemy is beyond its panic distance. A slow boid stops dead instead of keeping a minimum pace. Its look-ahead rays do not reach the right edge of the cone, so it misses a thin post there. Boids should wander when flockless, ignore distant enemies, keep moving and see their whole cone.

Right now the speed step clamps the magnitude to currentMaxSpeed and then zeroes anything under 2. That hard-coded cutoff halts a boid outright, and it ignores the boid's own minSpeed. I want anything under minSpeed raised to minSpeed, so a boid never stalls. Also, FleeEnemies has an else branch for when the enemy is not near. It clears enemySighted, yet it still returns Flee(myFlock.flockEnemy.position), so the boid flees no matter how far off the enemy is. That branch should return Vector3.zero. A test can then assert that FleeEnemies() is zero while the enemy is past enemyPanicDistance.

A boid with no flock breaks in two places: Wander reads myFlock.StartPoint() and maxFlockRadius, and LateUpdate runs EnforceNonPenetrationConstraint, which probably walks the flock's members. I'll guard both on myFlock. The constraint is simply skipped when there is no flock. Wander skips the return-to-centre steer and falls through to its timed random wander. I'd rather not return early from Update, because a lone boid should still move. A test can LinkOut a boid, run some frames, and check that it has moved.

The look-ahead rays start at -lookaheadAngle/2 and step by lookaheadAngle/lookaheadRays. So the last ray stops one step short of +lookaheadAngle/2, and the cone is lopsided. Dividing the step by (lookaheadRays - 1) puts the first and last rays on the two edges. This assumes at least two rays: with one ray the divisor is zero, and that setting probably needs a look. SteeringAvoidObstacles uses the same formula and needs the same fix. A test should place a thin post on the obstacle layer at the right edge of a boid's cone and check that the boid detects it.